The Stock screens are full of redundant casts, such as (Image) on resource images and (object) on cell values. These make the code hard to read. Remove the casts wherever the compiler already infers the type, keeping behaviour identical, so the forms are easier to read and maintain.

In the attachment handler's two catch blocks, show_att is called with a conditional expression. That expression picks between Properties.Resources.document_attachment and Properties.Resources.NoImage, and both branches are wrapped in (Image). The generated resource properties are probably already typed as Bitmap or Image. If so, both branches share a type and the conditional compiles without help, and the result converts implicitly to show_att's image parameter. I still need to check what the resource designer emits for those two entries and what show_att's signature expects. If one resource were an icon or a byte array, the (Image) cast would not compile either, so it could not be what makes the expression build.

This is one part of a broader sweep across the Stock and StockStatment forms: DrawImage calls, btnSwtch.Image assignments, (object) on DataGridView cell values, and (IEnumerable) in foreach loops. There is no runtime change to test, so the check is that the project builds cleanly and the attachment icon still appears after the exception path.